The export form reaches its worker thread through an unclear alias, I9WbkiBtet, alongside many other duplicate names for the same controls and fields. I want the cancel paths to use the real field names so the form reads clearly and is easier to maintain.

Both cancel paths set cancelRequested to 1. They then compare I9WbkiBtet.ThreadState to Running by string, call Abort on it and clear workerThreadStart. I9WbkiBtet is only a private getter that returns workerThread, one of a long list of such aliases in the form. Other parts of the form are being moved onto the real names, such as ExportProgress and StatusLabel, and the alias list is being deleted. Once I9WbkiBtet goes, these two sites will not compile unless they name workerThread directly. Keeping the alias would leave a second name for the same field, so I am replacing it at each use.

The change is a rename only: every condition and call stays the same. The ThreadState check still runs before the null check, so a null thread would fault before that test is reached. That ordering needs a separate look. Any other uses of the deleted aliases elsewhere in the project probably need the same replacement. A test should confirm that the project builds and that cancelling a running export still aborts the worker and clears workerThreadStart.